When loading a family into the target document fails, the "Load Family" transaction is left open after the exception is swallowed. Later work on that document, such as the placement transaction, then runs into an unfinished transaction. A failed load should leave the document clean.

Right now the "Load Family" transaction is a local declared inside the try block. The catch block can't see it. If anything throws after tr.Start, the catch only calls ex.ToString(), deletes the temp file and returns loadedFamily. The started transaction is never rolled back. The comment says loading runs in its own committed transaction before placement begins, so leaving it dangling probably breaks the next transaction on m_targetDocument.

I'll hoist the declaration above the try as a null-initialized variable so the catch can reach it. In the catch I'll roll back only when tr is non-null, HasStarted() is true and HasEnded() is false. That guard covers a throw from the constructor or from Start itself, and a throw after Commit already ran. I prefer this to wrapping everything in a using block because the existing early-return flow stays as it is. The temp-file deletion and the return stay unchanged. A test should force the load to fail and check that the document has no open transaction afterwards and that the temp file is gone.